Ungrouping a selection that holds both a group and an ordinary shape deletes the ordinary shape from the layer. Only the group should be broken apart into its children, and any plain objects selected with it should stay on the layer untouched.

In the ungroup routine, each selected object is checked for being a group. When it is, its children are cloned onto the layer with `AddObject`. But `layer.RemoveObject(objecttoadd)` sits just outside that group branch, so it probably runs for every selected object. A plain rectangle or ellipse selected next to a group is therefore removed even though nothing replaces it. The fix is to move the removal inside the group branch, so only a group that has been expanded gets deleted. I prefer this to filtering the selection beforehand, because the removal belongs with the expansion it completes. Selections that contain only groups should work as before, since their removal still happens after their children are added.

The test groups a single rectangle and then adds an ellipse to the layer. It selects both and ungroups. Afterwards the layer should hold exactly two objects. The ellipse should still be the same instance at index 0, and the cloned rectangle should be at index 1, because the children are appended and the group is removed. That pins down both survival and ordering.